Several hand-maintained protobuf message classes in the hotfix layer expose misspelled public names: Actor_TreasureReward has an Erorr property, and other messages carry PlantformType, PeoPleMax, RedPocketCodition and MontserPrefab. These typos leak into every caller, make the API harder to search and read, and invite copies of the mistake. The properties and their backing fields should be spelled correctly (Error, PlatformType, PeopleMax, RedPocketCondition, MonsterPrefab). The bytes on the wire must not change, so existing clients and servers keep interoperating.

In Actor_TreasureReward the error code is stored in erorr_ and exposed as Erorr. WriteTo writes it with raw tag (216, 5) when it is non-zero. CalculateSize counts it with a two-byte tag plus the varint size. MergeFrom resets it to 0 and fills it from case 728. The class summary also repeats the misspelling. Protobuf identifies fields only by number, so the C# name plays no part in serialization. Renaming the field and the property to error_ and Error, and fixing the summary text, leaves the encoding exactly as it is. I am keeping the field numbers, tags, reset order and conditions unchanged, because the summary warns that WriteTo, CalculateSize and MergeFrom must agree.

I could leave Erorr in place as an obsolete alias that forwards to Error. That would keep two names for the same thing, though, and hide leftover callers instead of surfacing them. A plain rename turns every stale use into a compile error, which is what I want. The sibling messages get the same treatment. In the MontserPrefab message I also drop the comment that explained why the spelling was kept. Any code that reads or sets these properties has to move to the new names. That probably includes handlers that check Error on responses and UI code reading PeopleMax or RedPocketCondition, and it still needs a search across the project. Any .proto definitions or generators that produce these classes probably need the same renames, or the typos will come back on the next regeneration.

A test should round-trip Actor_TreasureReward with a non-zero Error through WriteTo and MergeFrom. It should also check that the encoded bytes match a fixture taken before the rename, which shows the wire format is unchanged. Similar round-trips for the other renamed fields would guard against swapped tags.